The password generator miscounts how many characters it can actually use. Characters that appear in more than one chosen group, or in both a group and the extra characters, are counted twice. Excluded characters that are in no chosen group are still subtracted. With the no-repeat rule on, a length that cannot be filled can pass the check, and generation then loops forever. A length that can be filled can also be rejected. Without the no-repeat rule, an empty character set makes generation fail. Impossible requests should come back as an empty password with the OK flag false. Possible requests should succeed.

Today `numberHelp` is whatever `FillListArray(arraProduce)` returns. By its own comment, that is a raw sum of the chosen groups plus applyChar, with duplicates counted twice. In the no-repeat branch the code then checks `numberHelp - deleteCharPr.Length < passwCountPr`. Two things go wrong with that. Setting applyChar to digits that the digit group already holds inflates the pool, so a too-long request slips through and the no-repeat loop never ends. Meanwhile deleteChar entries such as "ab" that are in no chosen group still shrink the pool, which wrongly rejects valid lengths.

The count I need is the set of usable characters: join everything that ends up in `arraProduce`, take the distinct characters, and drop any that appear in `deleteCharPr`. That number directly answers "how many different characters can this loop ever produce". The subtraction was only ever an approximation of it. The no-repeat check then becomes a plain `numberHelp < passwCountPr`. I still call `FillListArray` to fill the list and ignore its return value, because other code may rely on what it returns and probably still needs a look.

The sequence branch had no guard at all. If nothing usable remains and the requested length is positive, `passwCountOKPr` should become false and the method should return early. A zero length is harmless. Tests should pin down four cases. A deleteChar holding letters outside the chosen digit group still allows a 10-character password. A duplicate applyChar with a 12-character request finishes promptly, guarded by a timeout, and reports not OK. The existing nine-digit case with "01" excluded still fails. And an instance with nothing to draw from returns an empty string with the OK flag false.